The live-reading code in the RMS meter control panel is hard to follow. It reads the configuration page and polls the status page by bare numbers, 2 and 4, with casts, so a reader cannot tell which page is meant without looking it up. The local variable `dec`, which sets the format of the RMS label, holds the number of digits before the decimal point, but its name suggests decimal places. I want this code to read clearly, matching the cleanup in the other action controls, while the device traffic and the displayed values stay exactly as they are.

This control reads the configuration page in two requests. The first covers bytes 0 to 143 and the second covers the rest, starting at offset 144 and running for config.Length - 144 bytes. Both calls pass page number 2 as a cast literal. The status poll builds a ReadFileRecordRequest with a FileSegmentHeader for page 4, offset 8, four registers, and every argument is cast to ushort. Nothing in the code says that 2 is the config page or that 4 is the status page. The reader has to know the protocol already.

I will replace those numbers with the named page constants in LanvaDor.Common.StandardPageNumbers, using Config and Status. The other controls move to the same names, so the whole panel refers to pages the same way. Before I rely on them, I need to check two things. Config must equal 2 and Status must equal 4. Their type must fit MeterHelper.ReadPage and the FileSegmentHeader constructor without a cast. If these are ushort constants, the plain literals 8 and 4 in the header still convert implicitly as constant expressions, so I can drop the casts there too. If they turn out to be an enum, I would still need the casts, and I should check that first.

The second problem is `dec`. In the percent scale it is set to 3. In the other two scales it grows with the magnitude, from 1 below 10 up to 5 at 10000 and above. It becomes the count of zeros before the point in the format string, and the fraction gets 6 minus that count. So it counts integer digits, which is the opposite of what `dec` suggests. I will rename it to intDigits and reword the comment beside the format string to match. The comment's warning stays true: the value must stay within 1..6 or the format breaks. The ternaries only produce 1 to 5, and the percent case produces 3, so the fraction always keeps at least one digit.

I am deliberately not touching the scaling logic, the NaN handling of the frequency, or the split at 144 bytes. This is a readability change. Any change to the bytes sent or to what the labels show would be a regression. The sibling edits, such as the flag rename in the config editor, the calibration command bytes written through ControlPageIdentifier, and the selectedAction rename, follow the same idea. They have to compile together, so the shared constants must be reachable from each file.

A test should confirm that the requests are unchanged: page 2 at offsets 0 and 144 with the same lengths, and a file segment of page 4, offset 8, four registers. It should also pin the formatting. A nominal output magnitude of 250 must still give "000.000". The percent scale must give three integer digits. A nominal input below 10 must give "0.00000".